The wrappers that invoke native methods pass the exception slot of il2cpp_runtime_invoke as a reference parameter, which probably no longer matches how that parameter is declared. The exception slot should be treated as an output the native call fills in, so these wrappers compile and keep surfacing native exceptions.

In UpdateLoopHandler's constructor, exc is set to default, then passed by ref to IL2CPP.il2cpp_runtime_invoke with the constructor's method info, the object pointer and a null argument array. Il2CppException.RaiseExceptionIfNecessary(exc) runs afterwards. The exception pointer is really something the runtime writes, not something it reads. If the invoke signature now declares it as out, probably for that reason, every ref call site stops compiling. Keeping ref would need an overload that only hides the mismatch, so I switch the argument to out and leave the call otherwise as it is.

The same edit is needed in the other wrappers: ControllerMapEntry, ControllerBinding, WindowsHidDevice, ControllerSlot, PlatformInputManagerProxy, KeyboardDevice and the others. The remaining call sites still need a look. The default initialisation before the call can stay; it is harmless. A test should check that a native constructor that throws still raises a managed exception, and that one that succeeds leaves the slot at zero so nothing is raised.